The IQ_GT_Library code for loading and comparing name rows has many conversions that do nothing: strings passed through Convert.ToString after ToString(), ToString() on values that are already strings, and a cast to object on a value that is already an object. They make the row-building and comparison code harder to read and suggest the fields have types they do not have. Please remove these no-op conversions across the library while keeping behaviour exactly the same: the same values loaded, the same letter index found, the same answer chosen.

The code that builds an ObjIQName from a DataTable row appears twice, in the loop near line 795 and in the single-row builder near line 1225. Both fill Names, F2 and Comments with Convert.ToString applied to dt.Rows[i][...].ToString(). The inner ToString() already gives a string. Convert.ToString on a string hands back that same string, so the outer call does nothing. I want plain dt.Rows[i][column].ToString() for all three fields. The byte fields keep Convert.ToByte over the string form, because that is a real conversion and also the documented way a malformed column makes the builder throw.

Since those fields are filled from ToString(), F2 and Names are strings. That makes the other redundant calls clear. In the index lookup, tblIQNameQues[tblIQNameQues.Length - 2].F2.ToString() can go straight to strAlpha.IndexOf. In the answer loop near line 1339, temp.Names.ToString().Trim().ToLower() can drop the ToString(). In the distinct-values loop, the indexer dt.Rows[i][name] already returns object, so the (object) cast before storing into the object array ds does nothing.

I also need to check that nothing changes at the edges. A DBNull cell gives an empty string from ToString(), so loaded values stay the same either way. A null F2 is unlikely, given how rows are built. If it did happen, the old code would throw a NullReferenceException from ToString() and the new code would throw an ArgumentNullException from IndexOf, so it fails either way, just with a different exception type. A null Names would still fail in the Trim call. The comment on IndexOf stays true: -1 when F2 is not in strAlpha, and the two branches still behave as it describes.

I am not going to replace the Convert.ToInt32/Convert.ToByte over ToString() pattern with direct casts or Field<T> accessors. That would change how strings and numeric column types are handled, and it could change which inputs throw. That is more than a cleanup should do. I limit the work to conversions that are identities.

The same tidy-up fits the rest of the library, and it should land together so the style stays consistent. Dice comparisons call ToString() on filename and on string array elements, which probably are strings already. The Geo helpers cast constant literals to Byte, and those convert implicitly. numRandom.Next results are cast to Int32 when Next already returns int. IsPerfectSquare casts an int to double for Math.Sqrt, which widens implicitly. One place needs more care than the others. The BienGT comparison moves from comparing Image.ToString() and byte.Parse of Group to direct Equals and ==. That only keeps the same behaviour if Image is a string and Group is a byte. I still need to look at those field types before calling it a pure cleanup.

A test should load a small DataTable through both row builders. It should include a DBNull Comments value and check that Names, F2 and Comments come out exactly as before. It should run the letter-index path with F2 both inside and outside strAlpha, to confirm the -1 case still adds nothing going up and the whole alphabet going down. It should also confirm that the case-insensitive Names match still picks the same DapAnDung entry from dapan. A distinct-values check that ds keeps the same elements in the same order would round it out.